When a partial setup made on one firmware is dragged onto a device that belongs to a different firmware, the user is asked for a name for the setup the device will get. Nothing checks that the device actually ends up with exactly one partial setup carrying the name the user typed, rather than the source setup's name or an extra copy. I want that behaviour covered so it cannot quietly regress.

The existing UI tests already exercise partial setups through the tree: creating one from a tuned full setup via the "tsmCreatePartialSetup" menu, with `Ui.Answer` picking labels through `Take`. What is not pinned down is the cross-firmware drop. Dropping a partial setup from FW1 onto a FW2 device probably cannot just reference the FW1 setup, so the code goes through a `CreatePartialSetupDialog`. The user's name from there should be what lands on the device. I only need a test for this, because no production code is meant to change with it.

I build a project with FW1 and FW2, tune a full setup on FW1, and create a partial setup "Speed" from the "MaxSpeed" label. I create a device "Dev" on FW2 from its default setup and drag the FW1 node onto the device node. The answer handler fills in "Speed for FW2" through the `Name` helper and confirms the dialog with `Ok`. The assertion compares the device's full list of partial setup names with the single name "Speed for FW2". That catches both the source name "Speed" leaking through and a duplicate entry.